Image export and scene-file generation break on ordinary inputs. If a bitmap's width times three is not a multiple of four, its rows come out skewed. This affects the pixel data read for the AWB bench statistics and the RGB-to-YUV export. An odd width also makes the YUV export read one pixel past each row, and past the buffer on the last row. Generating the .vdf files and scenego.bat rewrites every "raw" in a path, folder names included. It also leaves stale trailing lines behind when an older, longer file already exists. All of these should work correctly.

Both buffer readers lock the bitmap and copy from Scan0 in a single block the size of a packed array, Width*Height*bytesPerPixel. Every later index, such as (y * Width + x) * bytesPerPixel in the YUV loop, assumes rows are packed at Width*3 bytes. GDI+ pads each row to Stride, a multiple of four. So for any width where Width*3 is not already aligned, each row after the first is shifted by the accumulated padding. A 5-pixel-wide 24bpp image has 15 data bytes per row but a stride of 16, so row 1 already starts one byte off. The fix is to copy row by row, from Scan0 + row * Stride into row * Width * bytesPerPixel, copying Width * bytesPerPixel bytes each time. That keeps the packed layout the rest of the code relies on. The alternative is to keep the stride-sized buffer and index with Stride everywhere. That would touch every consumer, so I prefer the per-row copy in both places: the reader near the top (probably the one feeding GetAwbBench) and SaveBitmapToYuv.

The YUV loop steps x by 2 and reads the second pixel at index + 3..5 unconditionally. With an odd width, the last step's second pixel is the first pixel of the next row. On the last row it is beyond the array. I'll pair the trailing pixel with itself. I advance index by bytesPerPixel only when x + 1 < Width, then read R2/G2/B2 at the same +2/+1/+0 offsets as the first pixel. This keeps the Y0, Cb0, Y1, Cr0 layout intact, and the duplicate luma is a reasonable value for the missing sample.

That pairing changes the output size. Each row yields (Width + 1) / 2 pairs of four bytes, so yuvValues must be ((Width + 1) / 2) * 4 * Height. The old Width * Height * 2 is one pixel's worth short per row for odd widths. For even widths both formulas agree, so existing output there is unchanged.

In the .vdf generation, sPath.Replace("raw", sBinExt) hits any "raw" anywhere in the path. A folder called "raws" gets renamed in the target path and the file lands somewhere unintended. Path.ChangeExtension is the right tool because only the extension is meant to change. The same substitution appears three times: the target path, the DS_2D lines in scenego.bat, and the lightList entries. All three must agree, or the batch file and the returned list point at different files. The index parsing from the last "_" part of the file name still works on the new target. It still throws on a non-numeric suffix, which I'm leaving alone here.

Both the .vdf files and scenego.bat are opened with FileMode.OpenOrCreate, which does not truncate. Writing a shorter file over a longer one leaves the old tail in place. FileMode.Create truncates and is the straightforward fix. FileAccess.ReadWrite can stay.

The test should use a 5×2 Format24bppRgb bitmap with a black row and a red row. That covers padding and odd width at once. The YUV file should be exactly 24 bytes, with the red row's luma bytes all equal and row 0's bytes zero. An AWB bench over row 1 should average to pure red. For the file generation, the test uses a folder named "raws" and pre-existing 20-line scene_0001.vdf and scenego.bat files. It should check that lightList holds exactly the .vdf path in that folder and that the .vdf has the template's line count with StartIdx = 1. It should also check that scenego.bat contains only the single DS_2D line.